When an employee's report is finished, the interpretation text entered for that employee is not saved with the stored report. Copying a saved report also drops its first test text. The interpretation should be kept in the archived report and should survive when the report is copied, so that no text is silently lost.

When a report is stored from an employee row, the code that fills the new ReportsRow copies test1Result through test3Result, test2Text, test3Text and additionText. It never carries interpretationAdditionText into test1Text, so that text is lost. copyReportsRow has the same gap: it copies test1Result, test2Text and test3Text but not test1Text. The fix is to add the missing assignments in both places, row.interpretationAdditionText into new_row.test1Text and row2.test1Text into row1.test1Text. I am not adding a new field. test1Text already sits next to test2Text and test3Text and is simply never set.

In the existing test, where the same employee is finished twice, I set interpretationAdditionText between the two finishes. Then I assert that the report found by name reportString1 + "_" + id has test1Text equal to that value. Next I call copyReportsRow through reflection on a fresh row. The test should pin down that the call returns true, that the copy's name is the part up to and including "_", and that test1Text and test3Result carry over.